The UI tests relaunch the app for each run, but the Google sign-in client that SocialAccountService caches survives between launches, still tied to a screen from an earlier launch. Every launch should start with a fresh Google client so Google sign-in tests stay independent.

Before each launch, the test reset stops the current account and waits for the device to go idle. It then clears AccountManager's static `_instance` through reflection and calls `Launch()`. SocialAccountService probably builds its Google client lazily in `GetGoogleApiClient` and keeps it in the static `_mGoogleApiClient`. With Google sign-in moving to the sign-in intent, whichever BaseView is current when the client is first built becomes its connection listener. A client left over from a previous launch would therefore keep a listener from a screen that no longer exists. Nothing in the reset clears it today.

I'll null `_mGoogleApiClient` by reflection right after the AccountManager reset and before `Launch()`. This follows the pattern already used for AccountManager and needs no test-only reset method in production code. If the field is ever renamed or stops being static and non-public, `GetField` returns null and the setup fails loudly instead of quietly keeping a stale client. A test should check that, after a relaunch, tapping the Google button still opens the sign-in screen and its result reaches the login flow.